When the grid's column editor commits and the commit fails partway, the user gets no message. One case: the editor's "grd" prefix renames the column "Price" to "grdPrice", but a text box on the form already has that name. The column ends up as "grdPrice1", and the header step then finds no column called "grdPrice". The header text and the designer's change record are silently lost. A failed commit should say so with a visible error box, and a test should hold that behaviour in place.

CommitColumnChanges takes the editor's table, which holds an OldName, a new Name and a HeaderText for each column, and applies it through the designer. Under the container's naming rules, "grdPrice" is already taken by a sited TextBox, so the column becomes "grdPrice1". A later step looks up the column by the name the table asked for. That lookup fails, and the exception went nowhere the user could see. The behaviour I want is an error box titled "EXCEPTION / CommitColumnChanges" whenever the commit throws. I still need to check how the commit path reports that today, and make sure the test matches what it actually does.

The hard part is building a real designer environment in a unit test. I create a DesignSurface for a Form by reflection from System.Design and take its IDesignerHost. Mono has no designers of its own for the grid and its columns, so I attach a ControlDesigner to the grid and a ComponentDesigner to the column through TypeDescriptor.AddAttributes, then add both to the host's container. The clash comes from host.CreateComponent making a TextBox named "grdPrice". I fill the ColumnsArrangeAndEdit table the way DoAutoRenameCols would: add an OldName column, then set OldName to "Price", Name to "grdPrice", and HeaderText to a Persian string. The arranger is the private nested type hDataGridViewColsArranger, so I create it and call CommitColumnChanges by reflection.

A message box is modal and would block the test. I run a WinForms Timer at 200 ms that finds any open form whose type name is MessageBoxForm, records its title, and closes it. Disposing the timer in a finally block keeps it from firing into later tests. Collecting every title, not just checking that one appeared, lets the test require exactly one box. That catches both the silent case and a commit that reports the same failure twice.

The assertion pins the list of titles to exactly "EXCEPTION / CommitColumnChanges". I leave the renamed name "grdPrice1" and the lost header unasserted. Those come from the host's naming rules, and what this test cares about is that the failure is reported.